The legacy account-server service code still imports the backup, deprecated backup-search and utility extension-method namespaces. The XML-RPC contract and data-access types it relies on now belong with the account server's own DataContract and DataAccess namespaces. Stale imports should go so the file builds cleanly and each name resolves to one type.

This file imports Garmevan.StoragePlatform.AccountServer.Backup, its Search.Deprecated sub-namespace and Renvinex.Utilities.ExtensionMethods. It already imports AccountServer.DataContract and AccountServer.DataAccess. The contract rows the console calls return or take, such as BackupAnalysis, AccountInfo, GroupInfo and LegacyPluginInfo, are now classes in DataContract, and Tenant is a class in DataAccess. If the backup namespaces still define classes with the same names, keeping both imports would probably make those references ambiguous. Even if they do not, the imports no longer serve a purpose here.

I am removing the three directives rather than qualifying each use. Qualifying would keep a dependency on namespaces the file should not need. Before removing them I still need to check that no remaining code uses an extension method from ExtensionMethods or a type found only in the backup namespaces. A stray call there would show up as a compile error, not a behaviour change. The test is a clean build, with the XML-RPC service still mapping the same calls.